The third page of the level-select menu shows the wrong stars. Its icons belong to levels 41 to 60, but they light up according to the saved results of levels 1 to 20. A player who earned three stars on level 1 sees three stars next to level 41, and real progress on levels 41 to 60 never appears. The page should show each of its twenty levels with the star count actually saved for that level. The same three-icons-per-level layout as the second page should be kept, so that existing scene wiring continues to work.

StarSystem3 fills the stars3 array one level at a time. For each level it reads a "levelNStars" PlayerPrefs key and activates one, two or three consecutive icons depending on whether the value is 1, 2 or 3. The index layout is sound: the first level uses indices 0 to 2 and the twentieth uses 57 to 59, so 60 entries cover twenty levels. The bug is that the keys it reads are "level1Stars" through "level20Stars", the same keys that feed the first page. The third page is therefore a copy of the first page, and the saved stars for levels 41 to 60 are never shown. The doc comment on stars3 says it uses "the same index layout as stars", and the comment on StarSystem3 describes keys 1 to 20. Both comments describe the bug as if it were intended.

The cause is simply the key numbers. Each block for level n should read "level{n+40}Stars" while keeping its index base of (n-1)*3. Put another way, level n on this page maps to indices (n-41)*3 through (n-41)*3+2. That is how the second page already works, with levels 21 to 30 starting at index 0 in stars2, so stars3 ends up following the stars2 layout.

I could collapse the twenty hand-written blocks into a loop over a level offset. That would remove this whole class of copy-paste mistakes and would also suit the first and second pages. I'm keeping the fix narrow, though. The three StarSystem methods share the same repeated style, and rewriting only one of them would make it the odd one out. A straight renumbering of the keys also keeps the index-to-level mapping easy to check against the scene wiring. Every block keeps its exact indices, so nothing in the inspector needs to change. I will renumber all sixty key reads and leave the indices alone.

There are some edge cases. A missing key returns 0 from GetInt, so no icons light up, which is correct for an unplayed level. A value outside 1 to 3 also lights nothing, the same as before. The method only ever activates icons and never turns any off. That stays as it is, so this change relies on the icons starting inactive in the scene, just as before. The array still needs at least 60 entries. I'll update the stars3 comment to say it holds levels 41 to 60 with the stars2-style layout, giving level 41 indices 0 to 2 and level 60 indices 57 to 59. I'll also update the StarSystem3 summary to the new keys and the (n-41)*3 formula.

Outside this file, the test host reports lit icons by mapping each array position back to a level number starting from a base. For stars3 that base is 1 today, and it must become 41, otherwise the printed report would mislabel the levels. Elsewhere in the same change, UiManager gains an extra call when the map loads and reads the ads counter from PlayerPrefs before incrementing it. Those edits are unrelated to the stars, and I won't tie them to this fix.

The test that saves star prefs and launches the menu should pin down the new mapping. It should set "level41Stars" to 3 and "level60Stars" to 1 and expect the stars3 line to read "41 (3), 60 (1)". It should keep the existing level 1, 20, 21 and 30 prefs so the first and second pages are still checked, which also shows that level 1 and level 20 prefs no longer leak into stars3. Adding two more pref commands shifts the launch screen's index. The assertions have to read screens[6] rather than screens[4].